When the car reverses fast, the engine sound's pitch drops with negative speed, and the frequency can fall below what DirectSound accepts. Reversing should still sound deeper, but the frequency must never go below DirectSound's minimum of 100 Hz.

Right now the engine buffer's frequency is the format's samples per second plus moveSpeed times 2000. At 22050 Hz the comment gives 26050 for a speed of 2. A negative speed subtracts, so a large enough reverse speed pushes the value under DirectSound's lowest accepted frequency of 100 Hz. Setting a value that low on the buffer is probably rejected at runtime. Play is called every frame, so the bad value would be hit again each frame.

I clamp the computed value with Math.Max against 100. This keeps the forward pitch rise and the deeper reverse sound unchanged above the floor. I also update the comment to say why 100 is the floor. A test should set moveSpeed to -carMaxSpeed, run one frame, and check that Frequency equals exactly 100. That checks the clamp holds at the extreme reverse speed.